When a sheet's first-column id is commented out, for example "#3", the row still shows up in the exported JSON. Authors comment out an id to drop a row without deleting it, so the export should leave that row out, just as it already leaves out rows with an empty id. A Monster table with a normal row and a "#3" row should give JSON with only the normal row. Story sheets rebuilt from JSON should keep converting the same way.

In the row loop, the converter reads the first-column value `_txtVal` and drops the row only when it is DBNull or blank. In that case it logs the "检测到空的id" error and continues. A commented-out id such as "#3" is neither, so the row is written out. The codebase already has `IsContinue`, which takes the fields, a value and a type and decides whether to skip. The simplest fix is to add `IsContinue(_txtFields, _txtVal, fieldTypes[0])` to the same condition, so the empty-id case and the commented-id case go through one path and one log message. I'll update the comment above it to say both. Writing a separate "#"-prefix check would duplicate whatever rules `IsContinue` already has.

My concern is that `IsContinue` probably depends on the column's key name or type. The story path's `WriteExcel` writes "Id" into the key row of the rebuilt sheet, while the other tables use lowercase "id". I'll write "id" there so story sheets follow the same convention and the new id check probably sees the key it expects. I'll fix the doc comment too. I'll assert that cell (2,1) of the rebuilt sheet reads "id". For the new test I'll use a Monster table with a normal row and a "#3" row, and check that monster.json holds only the normal row. To avoid copying the nameCfg sheet again, I'll pull it into a `NameTable` helper that Pos and Item reuse.